The local variables that hold downcast hotspots have unclear names. An exit hotspot is held in a variable named as if it were a scene, and custom hotspots use the terse `cs`. They should be named after the hotspot type they hold, so the click handling and cursor lookup code is easier to read and maintain.

When an exit hotspot is clicked with the exit cursor, the code casts `hs` to `ExitHS` and stores it in `exit_scene`, then sets `Globals.current_room` from its `leads_to`. The variable holds a hotspot, not a scene, so the name misleads. Custom hotspots are cast to `CustomHS` in two places. One is in the click handling, which calls `action` with the hotspot itself. The other is in the cursor lookup, which returns its `cursor_type`. Both name the variable `cs`, which says nothing and could be misread as some other abbreviation.

I'll rename these to `exit_hs` and `custom_hs`, following the `hs` convention already used for the loop variable, rather than inventing new names. This is purely local renaming inside each block. The casts, the `break`s, the return value and the argument passed to `action` all stay the same, so behaviour does not change. Since the variables are block-scoped, nothing outside needs updating. The existing click and cursor behaviour only needs to keep working as it does today.